In FormMainNew, the code that walks a design section's children resolves them from ModelInfo.Project3D, while the rest of the routine reads sections and stages from CountryLookup.Project3D. The child lookup should use that same project, so that children agree with the parent and current stage.

In this part of FormMainNew, the code gets the parent section and the current stage through CountryLookup.Project3D.DesignSections. It then calls SummaryTableBuilder.FindAllChildrenIndexes with ModelInfo.Project3D. If the two holders differ, or ModelInfo is stale, maxc lists children from another model. The loop over maxc then works on indexes that do not match nSectionCur's project. Passing CountryLookup.Project3D makes the child lookup agree with the lines around it. I am not adding a new accessor for this.

The routine already handles maxc being Nothing (no children), and that stays. Other places probably still reference ModelInfo. The FRM_PY_Tables graph handlers are moving to CountryLookup.DesignSections, so the same move likely applies elsewhere. Those references need a search. A test should load a project with nested sections and check that the children found for a section match CountryLookup.Project3D's hierarchy.